The chain-of-command wrapper for getNoOfBalanceDays still calls the old per-method dispatch-state helpers and the old helper invoke entry point. Those names no longer line up with the renamed members the other RALRANORWorkerOffer wrappers now use. Bring this wrapper in line so the class and its CoC helper build and dispatch consistently.

Right now the getNoOfBalanceDays wrapper gets a per-method Stack<int> through ___xpp_create_dispatchState and pushes a marker. It then returns RALRANORWorkerOfferCoCHelper.__xpp_invoke_getNoOfBalanceDays_(this). In finally it pops the marker and, once Count is zero or below, calls ___xpp_remove_dispatchState. The other instance wrappers in this set go through dle and dlf for the stack lookup and cleanup, and the helper's entry points are being renamed. So this file has to follow those names, or it probably stops compiling against the helper.

I keep the structure exactly as it is. That means push before the call, pop in finally, and clear only when the outermost call unwinds, so nested and recursive calls still share one stack. Only the three call targets change: dle, CoC_getNoOfBalanceDays and dlf. I need to confirm that dle and dlf exist on this class with the same semantics and that the helper exposes CoC_getNoOfBalanceDays. A test should pin down two things: a recursive call leaves the stack entry in place until the last return, and a throwing wrapper still removes it.